The equipment utilization invoice tests only cover saving a new invoice. Several things a user does with this screen have no checks. Opening a saved invoice should show its party, amounts, rows, finance effect and payment term. Editing one should update totals and the pending rows. Deleting one should free its rows again. The terms of the utilization entry should carry into the invoice. A row locked by another window should be refused. Invalid saves should write nothing. Each of these should be driven through the form as a user would, so regressions in these paths show up.

The class already has what a full user flow needs. Open starts the form in add mode, and Pick fills a lookup. AddEquipment loads an equipment's pending utilization rows. Edit changes a grid cell by detail id and returns false when the grid refuses the edit. SaveApexInvoice saves a new Apex Constructions invoice and returns its id. Query and DataAccess read the database. The existing test saves and then deletes anything above the seeded invoice 551 in a finally block. I keep that same cleanup so each test leaves the seed as it found it.

Retrieve is the first gap. I open the form without adding, type document number 1 and press Retrieve. Then I check the party name, the tax structure's net amount of 9440, and the single grid row's amount, rate unit and operator UDF. The payment term's event and amount get checked too. I don't hard-code the finance rows. I compare the screen's FinanceEffect against EquipmentUtilizationInvoiceFinanceDetails for invoice 551, ordered by account. That way the test checks the screen against what was stored, not against numbers I copied by hand.

For edit, I save the Apex invoice, retrieve it, go into edit, untick row 543 and save again. The header, the finance credit and the payment term should all drop to the one remaining row: gross 2250 and net 2655. Only detail 542 should stay linked. Row 543 should come back from EquipmentUtilizationDetailsPendingGet. I also want exactly one TraceInformation row for form 102. That catches an edit that writes a second trace instead of updating the first. Delete is the mirror case. The header row must be gone, and both rows must be pending again.

The terms test needs the Terms and Conditions tab to be the selected tab before btnTermsAndConditionView is clicked. The button probably doesn't respond while its page is hidden. So I add a small ShowTab helper that finds tabctrlTransactionTabs through form.Controls.Find, where the preventive care tests use FormDriver.Find, and selects a page by name. I answer the dialog with OK and switch back to General Details to set the rate. Then I check that Terms1 and Terms2 on the saved header contain the seeded sentences.

For locking, I open utilization entry 2 in edit mode in a separate EquipmentUtilization form. Selecting row 542 on the invoice should then fail. The message should name the other window, and the utilization header's LoginDetailsTransactionId should still belong to that other form, so the refusal must not take the lock over. The finally block closes the invoice form only if it was opened, then closes the utilization form.

The last test groups the refusals and counts invoice headers before and after. Saving an empty form should put "Party Name is compulsory." on the party textbox's error provider. I read that error through reflection on the private oErrorProvider field, because the error is not exposed any other way. A party with no selected rows should give "There is no data to save.". Setting rate-per to Hours on an output-only crane row should be refused, with a cell error that mentions OutputQuantity. A paid amount above gross should give "GrossAmount should be greater than PaidAmount.". A GST transaction type for a party without a GST number should give a message starting with GSTNo. None of these may add a header.